The log-writing code in the manager service is hard to read. The queue of pending log entries has a meaningless name. Tab separators are written with an obscure hex escape plus a repeat count. The text encoding is picked by a numeric code page rather than by name. Anyone maintaining the logger has to decode these before understanding what it does. Please tidy this code so its intent is obvious at a glance. The service must keep producing exactly the same log files: same columns, same tab separators, same UTF-8 text, same queuing behaviour.

The service keeps a list of DataClass.LogInfo entries. The logging call stamps each entry with a time and appends it under a lock on the list. A writer loop then works the list. It sleeps when the list is empty and the service is not closing. It clears the log files when closing with nothing left. Otherwise it takes the first entry under the same lock and writes a tab-separated line. If a new file is being started, it first writes a header row of padded column names. On any exception it clears the list if more than 1024 / 8 entries have piled up. None of that logic needs to change. The problem is only how it reads.

Three things get in the way. The list is called g_List1, which says nothing about what it holds, and it appears at every enqueue, dequeue, emptiness check and overflow guard. Every column separator is written as sMessage.Append('\x0009', 1). That is the char-plus-repeat-count overload with a count of one and a hex escape for the tab character, so a reader has to translate it. The encoding field is set with Encoding.GetEncoding(65001), which only makes sense to someone who knows 65001 is the UTF-8 code page.

My plan is a rename of g_List1 to _logs at every use: the declaration, the lock in the enqueue path, the Count checks in both branches of the close handling, the dequeue block, and the catch-all overflow guard. The leading underscore matches the usual private-field style and the name says what the list holds. I will replace each separator append with sMessage.Append('\t'), in both the header block and the per-entry write block. Append(char) with a single tab adds exactly what Append(char, 1) added, so the output does not change. I will switch the encoding field to Encoding.UTF8.

I considered going further with the separators: building each line with string.Join over the padded fields, or pulling out a helper for the header and the data row. That would shrink the repetition. But it changes the line-building structure and how a maintainer would compare the code to the output format, which goes beyond a readability pass. Keeping the append sequence and only making the tab literal readable keeps the change easy to verify. The same goes for locking: I am renaming the field, not restructuring how the queue is accessed.

The encoding swap is the one spot that deserves care. GetEncoding(65001) and Encoding.UTF8 should both give UTF-8 with the standard byte-order-mark preamble, so anything consuming the field should behave the same. I still need to check where encoding is actually used elsewhere in the class, for example the socket handling tied to host_port. I want to be sure nothing depends on the object from the code-page lookup differing, such as its fallback behaviour. The log files themselves are opened with File.AppendText, which does not take this field, so their bytes should not depend on it.

After the rename I will search the class for any remaining reference to the old name so nothing is left pointing at a field that no longer exists. For verification, a test should push a few LogInfo entries through the writer. It should check that a fresh file starts with the header row of padded column names separated by single tab characters. Each entry line should have seven fields separated by exactly six tabs. The file contents should match byte for byte what the service produced before. A round trip of a non-ASCII message through the encoding field should give the same bytes as before.